A widget anchored with the Botton_Right pivot sits in the wrong vertical place. Its y is measured from the bottom edge of its relative widget, while Botton and Botton_Left measure from the relative's top y. The result is misplaced, likely off-screen, bottom-right UI. All three bottom pivots should place y the same way.

In UIAutoBase's pivot switch, the Botton_Right case sets GRECT.y to relative.GRECT.yMax plus Position.y scaled, minus the background height scaled. A comment there says this differs from Botton and Botton_Left, which start from relative.GRECT.y. The x part of Botton_Right, which starts from xMax and subtracts the scaled width, is correct for a right anchor. The y part is the odd one out, probably copied from the x line. For a full-screen relative, starting from yMax shifts the widget down by the relative's whole height.

I'll change only Botton_Right's y so it starts from relative.GRECT.y, as the other bottom cases do, and rewrite the comment to match. I considered moving Botton and Botton_Left over to yMax instead, but that would move every widget already tuned for them. A test should place a Botton_Right widget under a relative with non-zero y and height and check that its y matches what Botton gives for the same Position and scale. The test should also check that x still aligns to xMax.